Settings saved in the parameters table do not read back correctly when they are enum values or culture-sensitive numbers or dates. An enum default is stored as its name and then cannot be converted back. A decimal written under a comma-decimal culture may not parse later. Every setting type should round-trip reliably whatever the machine's regional settings, so configured choices such as line styles persist.

Right now `leerParametro` inserts a missing default with `Convert.ToString(predeterminado)` and reads stored values back with `Convert.ChangeType` in the current culture. For an enum default that writes the member name. On reading, `Convert.ChangeType` to an enum type throws, so an enum setting breaks on its second read. The name is also unreliable because enums like `OpcionesEnLineaDeImportes` give several members the same value, so the stored text is probably whichever alias `ToString` picks. Numbers and dates are formatted and parsed in the current culture, so a value saved on one regional setup may fail or mean something else on another.

I will make `guardarParametro` the single writer. It stores enums as their integer and formats everything else with `InvariantCulture`. `leerParametro` will persist a missing default through it. That changes the default insert from DO NOTHING to DO UPDATE; with the value just found missing this should be harmless, but a concurrent writer could be overwritten. On read, an enum target goes through `[Enum].ToObject` with `CInt(valor)`. Other types use `ChangeType` with the invariant culture, and strings and Nothing defaults return unchanged as before. Rows already holding an enum name or a culture-formatted number would now fail to read, so existing data still needs a look. Tests should cover enum round-trips including aliased values, a decimal under a comma-decimal culture, a date, and a missing parameter returning and persisting its default.